The grid-line drawing code in the PlaneDraw chart classes is confusing to read. One local, `valueX`, holds the X coordinate in some loops and the Y coordinate in others, so a reader has to keep checking which axis a line belongs to. The axis-title layout code also declares a temporary that is used once, only to call `ToString()` on it. Nothing is wrong with what gets drawn. The aim is code whose variable names match what they hold and carries no needless temporaries, so that later changes to grid or axis layout are less likely to mix up axes. Rendering must stay exactly the same.

The grid-line routine declares one `double` named `valueX`. It reuses that variable for every grid pass: secondary-range X minor, Y minor, X major and Y major, and then the same four for the primary scales. In the X passes it holds the X coordinate given to both `start.SetValue` and `end.SetValue`. In the Y passes it holds the Y coordinate, which is passed as the second argument. The code is correct, but the name says "X" while the variable carries a Y value in half the loops. That makes the Y-pass lines look like they might be swapping axes, and a reader has to check each one.

I could add a separate `valueY` for the Y loops. But one neutral name for the shared scratch value is simpler and avoids a second declaration that sits unused half the time. So I am renaming the variable to `value` at its declaration and at every use. The loop bounds, including the `<` on minor units and the `<=` on major units, the `GetXPrimaryValue`/`GetYPrimaryValue` calls, and the `LineSetting` options all stay as they are. The edit is only a rename in each block. I need to make sure no use of the old name is left behind, and that there is no other local or field called `value` in that method that would shadow it or clash with it.

In the X-axis title layout, `xLabel` is assigned `xAxisPrimary.scale.Maximum` and then used only for `xLabel.ToString()` in the `StringUtil.GetSize` call. Calling `xAxisPrimary.scale.Maximum.ToString()` directly removes a line and gives the same string, since `Maximum` is read at the same point and formatted the same way. If `Maximum` were a property with side effects, reading it once or inline would behave the same here, because it is read exactly once either way.

The same clean-up applies in the sibling partial-class files, and I'm doing it there at the same time so the naming is consistent across them. The one-off temporary in the Y-axis title sizing goes away in favour of `yAxisPrimary.scale.MajorUnit.ToString()`. In the secondary X axis code, `longLength` becomes `axisY`, which is what it actually stores, and the unused `temp3` point is dropped. In the margin calculation, the compass-letter and `Temp*` names become descriptive ones, and `test` and the assist-text names in other spots get clearer names too. Each of these is local to one method, so nothing outside it has to change. I'll still search the rest of the project for any further uses of the old names.

There is one edge case to think about. Because the variable is shared between loops, one pass could be reading a value left over from the pass before it. Looking at it, every loop assigns `value` at the top of its body before any read, so renaming changes nothing. That holds even when a loop runs zero times, such as when the minimum is above the maximum, because the variable is never read after the loops.

There is no intended change in behaviour, so a test should confirm exactly that. Render a chart with primary and secondary axes and with minor and major grid lines turned on. Then check that the set of `LineDraw` endpoints and the measured label and title sizes are identical to before. Include a case with a private secondary range so the secondary-range loops run, and check the X-axis title position for each `titleLocationType`.